The probe-call test suite checks word-wide memory access through the MEM-AP but never checks byte or halfword access at unaligned offsets. Sub-word writes and reads should land on the correct byte lanes, and neighbouring bytes should stay untouched, so that narrow register and RAM accesses can be trusted.

Today the suite exercises connection.Memory only through word accesses and helpers such as the CortexMCore RAM test. A MEM-AP transfer narrower than a word places its data on a byte lane chosen by the low address bits. If the lane shift is wrong on write or read, narrow accesses quietly hit the wrong bytes. A word-only test would never notice. I want a test that pins this down end to end rather than another word-level check.

The plan is to clear a word at 0x2000_0300 and write 0xAB as a byte at offset 1. Then I write 0xCDEF as a halfword at offset 2. Reading the whole word must give 0xCDEF_AB00. That proves each write went to its own lane and left byte 0 at zero. Reading back at Byte and HalfWord width must return just 0xAB and 0xCDEF, unshifted. If the test fails, the memory layer's lane handling needs a closer look.